In the Connect integration models, comparing an enum value node such as the item type or the item integration state with a member name ("Include", "Approved") should simply return true or false. It probably crashes the process by overflowing the stack instead. Separately, a plain (non-new-id) clone of an offer or lot line model should keep the source's Id value on a node of its own. A clone with new ids should get a negative Id. Both behaviours need to work and stay covered by tests.

The string comparison operators on the Connect enum value nodes, ItemTypeEnumValueNode and ItemIntegrationStateEnumValueNode, probably end up calling themselves rather than comparing the underlying enum's name. That recursion overflows the stack. A default node, with no value, should compare equal to the empty string, so the fix has to handle the unset case as well as a set member. I still need to look at how the operators are written and make them compare the member name directly.

A stack overflow cannot be caught in-process, and its trace is too long to report. So the test runs the comparisons on a thread of its own and keeps only the exception's type name. After the join it asserts that no failure was recorded and that all five results are true: ==, !=, the empty default, and both directions for the state node.

For cloning, OfferExternalIntegrationModel.Clone(false) and LotLineObjectModel.Clone(false) should copy the Id value. Today they probably either drop it or share the source's Id node, and sharing would let edits leak between copy and original. The tests pin down that the copy's Id value equals the source's (42 and 7). They also check that the offer's Id node is a different instance from the copy's, and that Clone(true) still assigns a negative Id. The model fixes themselves live in the models; this file only gains the regression tests and the usings they need.